The product editing form still uses throwaway local names that say nothing about what they hold. The sale unit looked up in several places is called `m1`, the label form opened for the current stock is `f1`, and the loop over installed printers uses `str`. Anyone reading or maintaining the form has to trace each value back to its source to understand it. I want these locals to carry meaningful French names that match the rest of the code. The form's behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

The form has several places that fetch an `Entites.Mesure` representing the product's sale unit. The save path resolves it with `GetMesureParDesc` from the text selected in `cmboxUVente` and writes its `Id` into `p.uniteMesure`. One load path calls `GetMesureParId(produitEnCours.uniteMesure)` and another calls `GetMesureParId(produit.uniteMesure)`. The supplier-product path searches `LstMesures` by codes, descriptions or measure type. All four store the result in a local called `m1`. That name hides the fact that the value is the sale unit, which matters here because the same blocks also handle a category `c` and, in one spot, a purchase unit `u`.

The same problem shows up on a smaller scale elsewhere. The `frmEtiquette` instance built from `stockEnCours` and `etSt` is named `f1`, and the string taken from `PrinterSettings.InstalledPrinters` before it goes into `cmbImprimante` is named `str`. Neither name carries any meaning.

My approach is to rename each local where it is declared and everywhere it is used, and leave the logic alone. The `Mesure` locals become `uniteVente`, which fits the `cmboxUVente` combo they feed and the French naming used throughout, such as `imprimanteDefaut` and `stockEnCours`. The label form becomes `formEtiquette` and the printer loop variable becomes `imprimante`. I could also turn the repeated language-dependent "select the sale unit in the combo" block into a helper, since it appears three times. I am not doing that, because it would change the structure, and this task is only about readability, so it should stay a pure rename that is easy to review.

There are a few things to check. Each `m1` is scoped to its own method or block, so renaming every one to `uniteVente` cannot clash, but I need to confirm that no other local or field called `uniteVente` is already in scope in those methods. `imprimanteDefaut` already exists next to the printer loop, and it is a different identifier from `imprimante`, so the loop variable does not shadow it. The `Find` lambda in the supplier path uses `c` as its parameter, and that is unaffected. In the two load blocks, the outer `c` is the category, and the rename leaves it as it is. Both the English and French branches reference the sale unit, and every reference in each branch has to be renamed, or the code will not compile.

Apart from the references inside these methods, nothing else needs to change. They are all locals, so no other file, designer code or serialized state depends on them. I will leave the existing comments about sale-unit matching and the printer preference untouched, because they describe behaviour, not variable names.

No new behaviour needs a test. The compiler confirms that every reference was renamed. Any existing coverage of the form should still show that saving picks the selected sale unit's `Id`, or takes the else branch when none matches. Loading a product in either language should still select the matching upper-cased description. The supplier-product path should still select the first matching measure. The printer combo should still list every installed printer. A quick manual check of opening the label form, loading an existing product and saving one would confirm that nothing changed.